The message manager's singleton accessor is misspelled as `Instnce`. Every caller has to repeat the typo, which makes the code harder to read, search and autocomplete, and it invites new callers to write the natural spelling and get a compile error. The accessor should be spelled `Instance`, like the other singletons in the project, such as `GameData.Instance` and `GooglePlayGamesManager.Instance`.

Right now `MessagesManager` exposes `public static MessagesManager Instnce { get; private set; }`. `Awake` assigns it, and before doing so it logs a warning if one is already set. In this shop list, the IAP success callback, `OnBoostPackBought` and the purchase-failure handler all call `MessagesManager.Instnce.ShowMessage`. That stands out next to `GameData.Instance` and `GooglePlayGamesManager.Instance` used a line away. I want a plain rename, not an alias property kept alongside the old name. With both names, the typo would keep living and callers would use the two spellings inconsistently.

Because it is a compile-time rename, every reference has to move in the same step. That means the property and `Awake` in `MessagesManager`, plus `QuestListController`, `ExtraLifeButtonController`, `QuestManager`, `MenuManager`, and the `RunTests`, `QuestTests` and `MenuTests` suites. Behaviour does not change: the same messages and dialogs appear. Any reference I miss shows up as a build error, so a clean build is the check that matters. The existing tests that read `MessagesManager.Instnce.MessageText.text` should still pass once renamed.